When a view that is not a tab gets opened from outside the normal flow, such as the Dashboard opened from the timer notification shared with "EBOPENTIMER", the app should show it inside the Meer tab, the same way the menu would. Today it is opened without switching tabs, so it lands in whatever tab happens to be current. That is inconsistent with menu navigation and leaves the wrong tab highlighted.

NavigateToAppView checks whether the AppView's view model is a tab. If it is, it sends a PresentationHintWithParameter to select that tab. If it is not, it just calls Navigate(viewModelType). The Meer tab hosts the menu's views, but nothing selects it first. So a non-tab view such as Dashboard, once the user has removed it from the tabs, gets pushed onto whatever tab is active, for example Facturen.

The simplest fix follows the tab branch. Before navigating in the else branch, I send the same kind of presentation hint for typeof(MeerTabViewModel), and only then call Navigate. That reuses the existing tab-selection mechanism instead of adding a separate way to target a tab. I also update the doc comment to describe the new behaviour. A test should start from another tab, move Dashboard out of the tabs via "Menu wijzigen", and trigger the timer share. It should then assert that the screen shows "== Dashboard ==" with "tab Meer *" marked as active and the registration button present.